Editing an RS-485 Modbus variable's parameters can leave the variable half-updated. When the chosen read or write function is not supported, an error is thrown, but the new type, register, register count, bit (and, for the write path, the new read function) stay on the model. A rejected edit should leave the variable as it was before.

In this update method the model's Type, Register, RegisterCount and Bit are assigned their new values before the function checks run. Then, if the new rs485ReadFunction differs from the current one, _variableValidator.IsValid is called with a SupportedReadFunctions request, and a false result throws InvalidOperationException with ModbusFunctionNotSupported. The comment there says it outright: only the address clash path restores the old values, so this throw leaves the new register values on the model. The write-function check has the same gap, and by the time it runs ReadFunction may already have been changed too. So a failed edit leaves the model in a mix of old and new settings.

The locals type, register2, registerCount2, bit2 and readFunction look like the saved old values used by the address clash path. I'll restore from them right before each throw, so the fix matches that path and moves no validation. On the read failure I restore Type, Register, RegisterCount and Bit. On the write failure I also restore ReadFunction. I'll reword the stale comment. Tests should check that, after each exception, every field holds its value from before the call.